The bid and ask prices on the symbol overview card, like profit/loss figures elsewhere, take their trend colours from fixed colour resources. Those colours do not follow the theme the view is shown in. The prices should be coloured from the view's own theme, so the up and down colours match whatever theme is active.

Today the card binds BidTextView and AskTextView through BindTextColorResourceId. A shared TrendDirectionToColorConverter.Instance turns each trend direction into a colour resource id. The id is fixed, so the colour never depends on the theme the view is inflated under, and a themed screen can end up with mismatched up and down colours. To pick a colour from a theme, the converter needs the view, or at least its context. A single static instance cannot hold that. So I construct a converter per view, new TrendDirectionToColorConverter(BidTextView) and one for AskTextView, and bind with BindTextColor, which receives the colour itself rather than a resource id.

The copy-trading P/L views get the same treatment with ValueSignToColorConverter. The converters themselves probably still need reworking to take a view and resolve theme attributes. Any other users of the static Instance also need a look. A test should pin down that an up trend and a down trend each give the colour from the view's theme, and that the neutral case still gets a sensible colour.